Creating a comb brush leaves a pending second comb pass that is shared by every border builder. The next border drawn with any other brush then picks up that pass and can fail or draw the wrong thing. The second pass should only ever apply to the comb brush it belongs to.

Today `Apply` runs `ApplySecondComb` whenever the static `BorderBuilder.CombFlag.Created` is true. `ApplySecondComb` casts `builder.Brush` to `PathGradientBrush`. So if I make a comb brush and then draw a plain border, the comb pass fires against the wrong brush. With a non-gradient brush it throws `InvalidCastException`. I want the flag to also remember which brush set it, and `Apply` to run the pass only when `builder.Brush` is that same brush. I prefer that to making the flag per instance, because `CreateCombBrush` is static and has no builder to attach it to. It probably needs to store itself in the flag, which I still need to check.

Two details in `ApplySecondComb` need fixing too. Copying `pgBrush.Blend` fails when the brush has no blend of its own, because it then reports a single factor that cannot be set back. I should skip the copy in that case. The temporary brush also needs disposing. In the test, I create a comb brush, draw the default border, and check that the edge pixels are black while an inner pixel is unchanged. Then I draw with the comb brush coloured white and check that a pixel deeper than `Length` but within twice it is white.